The ZenFighting battle scene cannot yet show two things a test or a person driving the host needs. First, a saved-game experience value given on the command line, such as PC_Exp=50, is stored as a number. The player reads experience as text, so the EXP bar does not reflect it. Second, there is no way to put the HUD into one of its tutorial prompt steps, because the tutorial that normally does so is not a scene here. Both are wanted so the HUD's EXP bar and its prompts can be checked in the battle.

Today ZenFighting walks its arguments. `levelup` attaches the object that runs Testing.PlayLevelUp. Every argument is then split on '='. A KEY=VALUE whose value parses as an int goes to MPlayerPrefab.SetInt, and any other goes to SetString. For PC_Exp that is wrong: CMainPlayer reads that key with GetString, so an integer-stored 50 would probably come back empty or as the default. The EXP bar then does not show the given experience. I keep the generic rule and make PC_Exp the one key that always goes through SetString. A general "quote it to keep it text" syntax would change how every other pref is written for one key's sake.

For the prompt, HUDController.SetPromptMode is normally called by the tutorial, which this host does not load. I'll accept `prompt=N` and create a small object whose Start finds "Controller" and calls SetPromptMode(N) once. That mirrors how `levelup` defers to a Start after the scene exists. I handle `prompt=` before the pref split and `continue`, so it never becomes a pref named "prompt". N is parsed with int.Parse, so a malformed value throws, which is acceptable for a test argument. The scene's header comment should list the new argument.

Elsewhere, BattleTests currently deactivates the Controller to leave the HUD out. Since the HUD is now exercised, that goes. The HUD test should pass PC_Exp=50 and pin the exp_bar width at 100.5, as 50 is half of level 1's 100. The prefs dump in the host program should flatten newlines in values so text prefs print on one line.